The Bollinger-on-close system ignores fractional band multipliers. A user who sets the multiplier to 2.5 gets bands at 2 standard deviations, because the parameter is forced to a whole number (ties to even). Bands should sit exactly at the multiplier the user enters.

The system's buy and short-sell markers also refer to signal and chart-zone names in the older style, while the surrounding code now uses the enuSignals…/enuChartZone… naming. The markers should keep appearing in the same places.

In RunPTBOL, the period length is taken with Math.Round(ParameterValue(0)), which is reasonable for a bar count. The multiplier, though, goes through CInt(ParameterValue(1)) before being stored in fMulti, even though fMulti is declared Single. The comment above it says CInt rounds to the nearest integer with ties to even, so 2.5 becomes 2. That rounding has no purpose for a band width multiplier. It quietly changes the band the user asked for and shifts every crossover signal. The fix is to assign ParameterValue(1) straight to fMulti and drop the comment that documented the rounding. I am not also rounding the multiplier to one decimal or similar. Any positive real value is a valid multiplier, and the band calculation already takes a Single.

The signal loop posts a short when the close moves from at-or-above the top band to below it. It posts a long on the mirror move at the bottom band. Each signal has two markers: one at the high or low in the price zone, and one at the band value in the first indicator zone. The enum members used there are SellShort, Buy, z1 and zInd1, an older naming style. Related code is moving to names like enuChartZonePricePlot and enuPeriodDaily. So I am switching these to enuSignalsShort, enuSignalsLong, enuChartZonePricePlot and enuChartZonePlot1, keeping the same conditions and the same marker placement. The old names probably no longer resolve. Other systems that use them still need a look.

A test should run the system with a multiplier of 2.5 and check that the top and bottom bands are 2.5 deviations from the mean, not 2. It should also confirm that a close crossing back inside either band still gives one marker in the price zone and one in the first indicator zone.